The USB camera support check gives opposite answers depending on whether it is the first call. When the config app reports camera support, the first call returns the inverted value, and later calls return the cached value. Every call should consistently report the real B2B camera support value.

In this branch the code reads the custom boolean for FMS_B2B_CAM_SUPPORT through system_info.GetCustomBoolean and stores it in isUSBCamSupported. It logs the value and then returns isUSBCamSupported.Value == false. The existing comment already says later reads return the cached value itself. So the same device reports "supported" or "unsupported" depending on whether the cache was warm. That is an inverted result on first read, not a deliberate policy.

The fix is to return isUSBCamSupported.Value directly so the first read matches later reads. I don't want to invert the cached path instead, because the cached path returns the config value as stored, which is the natural meaning. The debug log already prints the raw value ("T"/"F"), so it stays accurate. The comment gets rewritten to describe the consistent behaviour. The else branch still needs a look to confirm it agrees with this path.

A test should mock the config to report true and then false. It should assert that the first call and a repeated call return the same value, and that this value equals the configured one.